Preview rendering throws a NullReferenceException when the `_PreviewItems` collection contains a null entry. This happens while computing preview rectangles, while creating preview adornments and while painting. Null entries should simply be ignored, so the remaining previews still render and painting does not crash.

Three loops iterate over preview items and dereference each one without a check. The rectangle computation reads `item.Range` and passes it to `gdiView.GetRectangleFromRange`. The adornment loop calls `item.CreatePreviewAdornment()`. The paint handler calls `item.CreateGdiPainter(ea.TextView)`. The existing guard only checks whether `_PreviewItems` is null or empty, not whether its elements are null. So a single null entry aborts the whole pass, and in the paint path that means an exception during drawing. I'm not sure how a null ends up in the list, but tolerating it locally is the least invasive fix.

I'll skip null items with `continue` at the top of each use. That keeps the behaviour for valid items unchanged. Filtering the list once, or rejecting nulls when items are added, might be cleaner, but the insertion paths still need a look, so per-loop guards are more robust for now. A test should put a null among valid items and check that no exception is thrown and that the valid items still get adornments and painters.